In the store page's featured news block, the title is shown as plain text, but the short summary next to it is dropped into the page as raw markup. A summary containing characters like angle brackets or ampersands breaks the block's layout or renders wrongly. The summary should display exactly as written, the same way the title does.

StorePageBuilder assembles the news teaser by concatenating strings. The title from the first row of ds.Tables["Table"] already goes through HttpUtility.HtmlEncode. ShortContent goes in with only ToString(). So any `<`, `>`, `&` or quote in the summary is read by the browser as markup. That can close the surrounding anchor early, swallow following elements or garble entities. The narrowest fix is to encode ShortContent the same way as Title, right where it is appended. That keeps the two fields consistent and leaves the rest of the string building alone.

One edge case needs checking. If editors deliberately store formatting tags in ShortContent, those tags will now show as literal text. I should probably look at how summaries are entered before relying on this. The image source and link id are left as they are. A test should feed a summary containing `<b>`, `&` and quotes and assert that the output holds the encoded entities inside the anchor and that the markup around it stays intact.